The send-numbers option in this LogViewer dialog is meant to be unavailable for units that only support the automatic option. Its product-type check uses a different enum from the other LogViewer code, so the restriction is unreliable. Those units should be limited to the automatic option again.

Both the checked-changed handler and UpdateControls compare this.stu.ProductType against MIPCommon.Domain.EProductType.SIM8. Other LogViewer code, such as ActionControl and the configuration check, compares ProductType against MIPCommon.STUMessages.IPFast.IPFastMessage.ProductType values. So ProductType is probably typed as that IPFast enum, and comparing it to the Domain enum either fails to compile or never matches. I will compare against IPFastMessage.ProductType.SkyTunnelDevice, the value this code now uses for the restricted unit, rather than add a cast or mapping between the two enums. A mapping would be a second source of truth that could drift.

Both places need the same value. The handler returns early after checking the other option, because that unchecks sendNumbersRadioButton and raises Option_CheckedChanged again, which refreshes the controls. Each entry point must therefore agree, or the re-entrant pass undoes the first. A test should pin down that, for a SkyTunnelDevice unit, sendNumbersRadioButton ends up disabled and unchecked, both on load and after a user tries to select it. For any other product type it should stay enabled.